Three menu problems need fixing, with tests. First, the daily spin timer breaks if the phone's language or date format changes between sessions. The saved time can fail to read back, so the wait until the next free ticket is lost. Second, after a car is unlocked by watching videos, the unlock-by-video button stays on screen, although it should only appear for cars that are still locked. Third, the upgrade check does not open the upgrade panel again after the player goes back from the levels screen and returns. All three should behave correctly and stay that way.

SpinGift writes "spintime" with Convert.ToString(target_date) and reads it back with Convert.ToDateTime. Both calls use the current culture. If the last ticket is collected while the phone is set to German, the string is saved in German date format. After a switch to English, the parser probably misreads that string or fails on it, and the 23:59 countdown is lost. I want both sides fixed to CultureInfo.InvariantCulture. I could move to a round-trip format or store ticks, but the existing comment already ties the writer to the reader through Convert. Keeping Convert and adding an explicit culture at every write (the first-run path, AddOneDay, and the ticket-reaches-zero path) and at the read is the smallest consistent fix. Values already saved under some other culture may still not parse, and that still needs a look. previousDateStr in AddOneDay keeps the current-culture conversion; it does not go into "spintime", but I should check where it is used.

The existing spin test seeds "spintime" itself, so it has to use the invariant culture too, or it would no longer match the reader. The new check sets CurrentCulture to de-DE, spins and collects the last ticket, switches to en-US, and reloads MainMenu. It then expects timerIntervalText to start with "23:59:". The test must restore the original culture in a finally block so later tests are not affected.

For the video button, CheckVehiclesUnlocking should hide unlockCarByWatchVideo at the start, and each locked-car branch should show it again. The store test should then assert that after car3 is unlocked, playBtn is visible and the button is not. After RightButton moves to a locked car, the button should appear. For upgrades, isUpgradeCarCheck is probably left false after the first check. Resetting it when the levels or environment panel opens should fix that. The career test should go back, press next, and run the check a second time.